Component types in the catalogue can carry a "choice" attribute, but the type loader drops it. Each type should keep that value so the configurator can tell which types belong to a choice group, such as the software or RAID sections. A missing attribute should count as no choice.

Right now the loader reads category, standard, max and section from each type element. For max it uses HasAttribute and falls back to 0 when the attribute is missing. It never reads a "choice" attribute, so the configurator's new option sections have no way to learn from the catalogue which types make up a choice. I'm adding an int field next to m_nMaxQty and filling it the same way: parse the attribute if it is there, otherwise use 0. That keeps 0 meaning "no choice", just as max uses 0, and existing catalogue data keeps loading unchanged. A string field would also work, but the configurator compares these values as ints, so an int fits better.

As with max, Int32.Parse still throws on a value that isn't a number, and I'm keeping that behaviour. The code that reads the field still needs a check. For tests: a type with choice="2" should load as 2, and a type with no choice attribute should load as 0.